The goods group menu item opens a separate management form. Group management should happen in the goods group tree instead, where the user can add, rename, delete and move groups. An admin should see the tree from the base goods group. Other users should see the ordinary goods group root.

Today tsmGoodGroupManager_Click builds ManageGoodGroupsForm through its Constructor() and passes it to ShowForms. Group maintenance therefore lives in its own form, apart from the GoodGroupsUserControl tree, which already knows the group hierarchy. As the comment I am writing says, the tree can handle new, rename, delete and move by itself. I would rather host that control than keep a second editor working on the same data. I wrap it in ShowUserControlForm with the title "مدیریت گروه کالاها" and pass ShowForms false, the same as before.

The root comes from ValvoToUtilityClass.CurrentUserIsAdmin: BaseObjects.BaseGoodsGroup for admins and BaseObjects.GoodsGroup for everyone else, so non-admins cannot reach the base groups. One edge case is that ManageGoodGroupsForm.Constructor() probably kept a single instance. The new code builds a fresh wrapper on every click, so repeated clicks may open duplicates; I still need to check how ShowForms handles that. I also need to check whether ManageGoodGroupsForm is used anywhere else. A test should confirm which root each user role gets.